In the blood-on-collision-stay handler, the null checks on the contact's other collider and on the PTTRDecalSystem component use an explicit bool cast. They should be written in the usual Unity implicit form, so the code reads idiomatically and matches the rest of the project's style.

Inside the contact loop of AddBloodOnCollisionStay, the code checks `contact.otherCollider` and the `PTTRDecalSystem` returned by GetComponent with `(bool)` casts. Both are UnityEngine.Object types. The explicit cast calls the same overloaded bool operator that an implicit condition would use. That operator treats destroyed objects as false as well as true nulls. So dropping the cast changes nothing: a destroyed collider or decal system is still skipped. The cast only adds noise.

I'm not switching to `!= null` or `is null`. `!= null` would mean the same thing but read differently from the neighbouring `!parentSystem.atCapacity` style. `is null` skips Unity's lifetime check and would let destroyed objects through. Only these two conditions need touching. Later code, such as the ParentSystem reassignment, stays as it is. There is no behaviour to test beyond confirming that the project still compiles and that blood decals still appear on contact.